When the stock-taking item list (frmStockTakingItemList) opens on a slow machine, its grid can stay empty. Binding a combo in the constructor starts a background load. If that load finishes before the window is shown, its rows are lost. The grid should always get the rows from that first load, however slow the showing is.

Today the load path calls dataGridView1.ShowLoading() and starts _thLoadData on LoadDataForDGThread, which is a background thread. The thread hands its rows back through Invoke. The combo binding in the constructor reaches this path before the form's window exists. On a slow machine the thread can finish first, and Invoke then has no handle to marshal to. The result is probably an exception or a dropped call, and the grid never gets its data. I could move the binding out of the constructor into Load or Shown. That would change when data first appears and would touch every caller path. Reading Handle before starting the thread is simpler: it creates the window on the UI thread, so Invoke always has a target.

The test builds a stock taking for a fresh store and loads the form by assembly. It waits until the form has settled, which means the load has ended before Show. Only then does it show the form and assert that ucGridGheymatForush has a DataSource.